The multiblend parametrics executor dispatches on the name of the parametrics target. Its switch cases currently compare against the recipe-flavoured enum, `RecipeMultiblendParametricsTarget`. The project is moving its enum-style key types into the shared `Bestmix.Domain.NorrorelEnums` namespace, and the Bestmix multiblend parametrics target enum lives there. The dispatch should follow that shared definition, so that every multiblend parametrics target is still routed to the right sweep (global material constraints, prices, local material, nutrient and consolidated material). Behaviour must stay the same and the code must compile against the relocated enums.

Today the function builds an optimizer and switches on `passThroughObject.ParametricsTarget.Name`. Each case label is a `nameof(RecipeMultiblendParametricsTarget.X)`, so the comparison is purely textual: the member name turns into a string constant at compile time. The groups then call `ParametricsGlobalMaterialConstraint`, `ParametricsLocalConsolidatedMaterial`, `ParametricsLocalMaterial`, `ParametricsLocalNutrient` or `ParametricsGlobalMaterialPrice`, each with the matching ids from the pass-through object. Anything unmatched falls to the default branch.

What needs to happen is a repointing of these labels. Enum-like key types such as TabKeys, GridFieldKeys, FormFieldKeys and PermissionVersions are being gathered under `Bestmix.Domain.NorrorelEnums`, and many view models across the solution are picking up usings or aliases for that namespace. The multiblend parametrics target I want to reference here is `BestmixMultiblendParametricsTarget` in that namespace. So I add `using Bestmix.Domain.NorrorelEnums;` and switch every `nameof` over to `BestmixMultiblendParametricsTarget`.

Because `nameof` yields only the member name, the type prefix has no effect on the runtime strings as long as the new enum has members with the same names. That is the key invariant: every member I reference must exist under exactly the same identifier in `BestmixMultiblendParametricsTarget`. The compiler enforces existence, but it cannot tell me whether `ParametricsTarget.Name` at runtime actually carries those names. I need to check where `ParametricsTarget` gets populated, probably a domain type or list object, and confirm it produces names from the same member set. The comment above the switch already warns that a rename breaks a case silently, so the names have to match one for one.

I considered a bare type alias, as several frontend files do for GridFieldKeys or TabKeys, to avoid clashes with same-named types in `Norrorel.Framework.NorrorelEnums`. Here a plain namespace using seems enough, because the file already imports `Bestmix.Domain.Enums` and I reference the target type by its distinct name. If some other type in the new namespace collides with one from `Bestmix.Domain.Enums`, I will fall back to an alias. I also keep the switch-on-string structure instead of parsing into an enum value. Parsing would change the failure mode of the default branch and is outside the scope of this relocation.

Edge cases: the LowerLimit/UpperLimit pairs route to the same optimizer methods as the Minimum/Maximum pairs. The mapping of groups to methods must stay exactly as it is, with only the label type changing. A target present in the old enum but missing from the new one would fail to compile, and I would rather see that than drop it quietly. Other files that still reference `RecipeMultiblendParametricsTarget` need a look as well. Whether the old enum stays or goes decides whether they must move too.

For tests, I want a case per group that sets `ParametricsTarget.Name` to each member name and asserts the corresponding optimizer method is invoked with the expected ids. I also want one unmatched name that hits the default branch. A reflection-based check that every member of `BestmixMultiblendParametricsTarget` is handled by some case would catch a future member that is added without a matching dispatch.